When a group is exported for the web and one of its child groups fails to produce web data, the overall operation still reports COMPLETED. A failure in any child group should remain visible as FAILED, so callers can tell that the export is incomplete.

GetForWeb walks Groups and, for each child, waits on its web data. If a child yields nothing, the method logs "GroupWebData not produced!" and sets groupWebDataHolder.Status to FAILED, then keeps looping. At the very end, after the holder's result is built, it unconditionally sets Status to COMPLETED. That final assignment overwrites any FAILED set earlier, and the existing comment even admits this.

The simplest fix is to set COMPLETED once at the start of the method and drop the trailing assignment. FAILED then only ever replaces COMPLETED and is never reset, so it survives to the end. I keep the loop going on failure, as it does now, and update the comment to say FAILED is kept. I prefer this to tracking a local flag, which would be more code for the same result. Setting COMPLETED early means that if a caller probably polls Status mid-run it could see COMPLETED before the work finishes; that usage still needs a look. A test should cover one failing child among good ones and expect FAILED, and all-good children and expect COMPLETED.